When the editor runs on Mono, whose WebBrowser has no engine and never loads a document, HtmlContent throws away anything written to it and always reads back an empty string. Text set on the control is lost. Until a page is available, the control should hold the assigned HTML and return it unchanged.

Today the HtmlContent getter starts from an empty string and only fills it by calling InvokeScript("GetXHTML") when WebBrowser2.Document is not Nothing. The setter does nothing unless a document exists. The doc comment even states that reading returns empty and writing is a no-op before load. On Mono no document ever loads, so callers that set content and read it back, for example to save, silently get nothing back. I could make the setter queue the value and apply it once the document loads. That would not help Mono, though, because it never loads one. So I keep a private field, HtmlWithoutPage, that the setter always updates. The getter uses that field as its default return value, and the document's XHTML still wins when a document is present.

There is an edge case. Once a page is loaded, the field holds the last value written, not edits made in the browser. That does not matter, because the getter prefers the document's text. It is worth checking whether a Nothing or empty DocText from the script should fall back to the field. A test should assert that, with no document loaded, setting HtmlContent and reading it back returns the same string, including an empty string.